The modules that hold a reference back to the main ServoPcControl window each name that field differently. The Scop Module calls it fServoPcControl. Montor, Warning and the parameter module call it a bare f. This makes the code hard to read and to search, because a one-letter f says nothing about what it points to. I want every module to use one descriptive name for this reference. Behaviour must not change at all: the same requests are sent, and the same responses and flags are read and set.

In Module, the constructor takes a ServoPcControl named mdiName and stores it in fServoPcControl. It sets ScopIsLoad to true before attaching the handlers, and then uses the field everywhere. GetResponseStatus polls ScopIsLoad to decide whether to keep waiting. The send handler copies sendInformation into CommunicationCell field by field and sets CommunicationSendDataUpdata last. The receive handler reads the register count, the addresses, the value buffer and the command from GetReturnForModbus. Another handler sets ScopSendApply. Montor, Warning and the parameter module keep the same kind of back-reference, but as f, and use it the same way through CommunicationCell, GetReturnForModbus, SystemOnLine, ClientIsRead and ParameterSendApply.

Nothing is functionally broken. The problem is naming. The same concept has at least two spellings, and the one-letter f is so short that searching for it hits almost everything. I am choosing mainForm as the shared name because it says what the object is, the main window these child modules report to. I considered keeping fServoPcControl and spreading it to the other modules, but it repeats the type name and carries an unclear prefix. Changing the constructor parameter mdiName as well would be more churn than this cleanup needs, so I am leaving it alone.

This is a rename only, so order and semantics have to stay exactly as they are. ScopIsLoad must still be set before DelegateEventAdd runs, and the comment explaining why stays in place. CommunicationSendDataUpdata must still be assigned after every CommunicationCell field, which its comment also states. In Montor, the busy-wait on montorWaitResponse and the flag assignment after it keep their order. Each field is private to its class, so the rename should not reach outside that class. I still want to check the rest of the project for any reflection- or designer-based access to these names before I rely on that.

The risk in a rename like this is catching text that only looks like the old name. The bare f appears inside other tokens and inside string literals. Montor compares grid cell values against lowercase parameter names that contain "f." segments, and these have to keep matching what the monitor configuration supplies. Beyond the four files here, other modules probably hold the same kind of reference, and they should get the same name in the same pass so the convention really is uniform.

A test has nothing new to check in terms of behaviour. It should confirm that each module still builds and behaves as before. After constructing Module, ScopIsLoad should be true. A ScopData send should fill CommunicationCell and raise the update flag. A response should populate the R_ fields from GetReturnForModbus. In Montor, selecting the encoder-pulse row should still produce the combined pulse value, which shows the string comparisons still match the configured parameter names.